Two reports give wrong results. First, picking reservations by a date range drops anything stamped later than midnight on the end date. It does this for arrival date and also for created, cancelled or changed dates. A range that ends today misses most of today's bookings. The whole end day should be included, whatever the time of day. Second, when invoices are built from transactions, leading rows with no reservation (ReservationID 0) all pile into the first invoice, even when their account or contact differs. Those rows should be split the same way as any other rows.

The reservation search cuts both @StartDate and @EndDate to midnight and then tests each date column with >= start and <= end. The columns are DateArrival, DateCreated, CancelDate and DateChanged. A stored value such as the end date at 14:00 is greater than that midnight, so it fails the <= test. Only rows with no time part survive on the last day. The existing comment already admits this. I want the end day included in full.

I could push the end to 23:59:59.999, but that depends on how precisely the database stores datetimes. A cleaner choice is to pass the midnight after the end date, pEndDate.Date.AddDays(1), and compare with a strict <. That half-open interval covers every time on the end day and nothing from the next one. The parameter and the comparisons have to change together: all four range tests need < in place of <=, in both the by-arrival branch and the three-way changed/created/cancelled branch. If any one keeps <=, it would pull in rows stamped exactly at the following midnight. The comment above the parameters should describe the new meaning. A test should check that a row at 23:59 on the end day is included, a row at midnight the next day is excluded, and a row at midnight on the start date is included.

In the invoice loop, the check for starting a new invoice is guarded by currentReservationID > 0. So until a row with a positive reservation has been seen, no comparison runs at all. Leading rows with ReservationID 0 go into whatever invoice is open, even when lAccountID or lContactID changes. What I actually mean is "once something has been placed in the current invoice". lInvoice.Transactions probably stays null until the first row is added, so testing it against null gives that meaning directly, whatever the reservation ID is. I still need to confirm that Transactions really starts null and is set when the first transaction is appended. If it is set up front as an empty list, this guard would fire on the very first row.

After this, a row with ReservationID 0 followed by one with a positive ID will also start a new invoice, because the reservation changes. That fits the rule stated in the existing comment. The procedure must still return rows sorted by reservation, account and contact, so that is worth checking. A test should feed several leading zero-reservation rows with two different accounts and expect two invoices, then check that a normal sequence of positive reservations is grouped exactly as before.